The networking and UI scripts are hard to read. The HTTP helper that posts to a named service is misspelled as `PosService`. Loop variables are single letters such as `i` even when they hold a user, a friend or a player info. Short forms like `ww`, `www1`, `tmpI` and `instru` appear throughout. In the friend list, a local called `items` hides the field of the same name, so the code needs `this.` to reach the field. Names should be clear and consistent across these scripts, with no change in behaviour, so the code is easier to maintain and review.

In the friend list script, the callback that collects invitable friends loops over `InvitableFriend i`. The coroutine that asks the server for friend scores calls `ClientUser.PosService("FriendScore", dic)` and then loops over `User i`, building a key from `FBId` or `Id`. `OnUpdateFriendList` declares a local `items` from `GetUserInfos()`. That local shadows the `items` dictionary field, so every lookup has to be written `this.items[...]`. It works, but a reader can easily confuse the list of infos with the dictionary of item scripts.

The shadowing is the part worth fixing first. My options are to keep `this.` and rename nothing, or to rename the local. Renaming the local to `infos` matches what `OnlineList` already does in its own update handler. It also lets plain `items` mean the field everywhere, so I can drop the `this.` prefixes. The loop variables become `friend` and `user`, which say what they hold. Before I settle on `user`, I still need to check that the class has no field of that name that it would hide.

The misspelling is the wider change. `PosService` is a method on `ClientUser`, so renaming it to `PostService` touches every caller at once. That includes `OnlineList`, `FriendRequestItem`, `LoginPanel` and `DailyChallengeController`, plus whatever other scripts call it. I need to search the whole project, because any missed call site will break the build. While I'm in those files, I'll tidy the local names the same way: `www` for the request, `key`/`entry`/`colon` for loop values, and `avatarIndex`/`itemIndex` for the captured copies in the click listeners. The captured copies have to stay separate locals so each listener keeps its own index. I'll rename them but won't fold them back into `count`.

None of this should change behaviour. The test is that the project compiles with no remaining references to the old name. After that, the friend list should still build the same rows keyed by `FBId` or `Id`, and status updates should still enable or disable invites and update scores for matching entries. The avatar and country pickers should also still pick the item that was clicked.